In this report routine, the variable that turns the terminal filter on or off is called `num`. The name says nothing about its job: it is set to 1 when any terminal row in dataGridView9 is checked and is passed as `@k_id`. The routine should read plainly, with the same name and meaning as the matching switch in the sibling report code. Query results must not change.

Right now `num` starts at 0. It becomes 1 as soon as any row of form2.dataGridView9 is checked and has a non-null value in column 1, and terminal 0 counts too. It then decides whether the loop that collects terminals runs, and it is bound to `@k_id` on cmd11 next to the `@id1`, `@id2` and `@id3` terminal ids. The comment above the loop already says it "only switches the terminal clause on … or off". The word `num` reads like a count or a terminal number, though, so a reader could take `@k_id` for an id when it is really a flag. The sibling report is being cleaned up the same way, where `ter1_id` becomes `terminal_filtre`, so I am using that same name here to keep the two files in step.

This is a pure rename. I change the declaration, the assignment inside the loop, the `!= 0` test, the `@k_id` parameter and the comment, and nothing else. The value, its type and the SQL stay as they are. Before I finish, I still need to search the rest of this method for any other use of `num` that might be missed. A check would compare query output with a terminal checked and with none checked, before and after the rename, and the results should be identical.